Each patient view has no Window menu. The main window lets you switch between open windows, but inside a patient view you cannot. The list of open windows that each view keeps also lacks the windows that were opened before that view. Choosing a patient from the main window's list finds that patient's view but never brings it forward. I want every patient view to have a Window menu that lists the main window and every open patient, and choosing an entry should show it. Grid commands such as Select All or Page Setup should do nothing, rather than fail, when no grid is showing.

Today `OpenFromWindowList` handles a "PAT" key by only looking up the view with `GetPatientViewByDFN`, so nothing visible happens. The patient view's toolbar manager holds an `OpenWindowList` list tool but no menu or toolbar shows it. Nothing handles a click on it. `RegisterDPatientView` gives every view, the new one included, the new patient's entry. A view opened later therefore never learns about the main window or about patients that were already open.

My fix has four parts. I put the list under a `Window` popup on a docked toolbar and handle its `ToolClick` in the patient view. After constructing a view, I add the "iCare Main" entry and the entries for the existing patients to it. The "PAT" branch will call `DPatRegMain.OpenPatient` so the chosen view comes to the front. The click handler defers the switch with `BeginInvoke`, the same way the main window's list does. That way the menu finishes its click before the view changes underneath it. I could instead call `OpenSelectedWindowFromList` directly inside the handler, but then the view would change while the menu's own click is still being processed. The new view's own entry is registered first, and I then loop over all `Patient_views` keys, which includes that same view. The expected list has no duplicate, so `AddtoOpenList` probably skips keys it already has. I need to confirm that.

Once a patient view is in front there is no active grid, so the grid tools on the main window's dispatcher must not dereference `GetActiveugtb()` blindly. "Page Setup", "Select All" and "Deselect All" currently do. I'll guard those. "Print", "Print Preview", "GridSearch", "GridExcelExport", "GridPrint" and "GridCopy" still need a check to see whether they already guard.

In the tests, `UserAccess` already calls the private `utbmDiCareMain_ToolClick` through reflection inline. I'll lift that into a `Dispatch(key)` helper so the new test can fire tools that no visible entry offers. An exception raised inside a tool comes back wrapped by reflection and fails the scenario. That is exactly the signal I want.

The new test opens patient 1 (DOE,JANE), adds and opens ROE,RITA, then reads the texts under RITA's Window menu. It expects "Patient: ROE,RITA|iCare Main|Patient: DOE,JANE|", which pins down the order and shows that earlier windows are included. It then clicks the DOE entry and pumps messages so the deferred open runs. It checks that DOE's view is visible and sits at child index 0 of its parent. Finally it dispatches each grid tool with no grid shown and prints "GRID TOOLS DONE" only if none of them threw.